The wave-building API in WaveData has parameter names that say the wrong thing. The constructor calls the wave's type "damageBlockID" and the main-wave flag "health_Boss". The tail and quad block methods call the unit count "spawnDelay", the tail's place "lineCount" and its spacing "lineDistance". Every level script passes these as named arguments, so the level code reads as if it sets damage IDs, boss health and delays when it does not. That makes waves hard to write and review. The names should match what each value does, and every level should read correctly.

In WaveData, the first constructor argument is stored in type, the second in time and the boolean in mainWave. The doc comment already explains that these are the wave kind, the launch time and the main-wave flag, but the parameters are named damageBlockID and health_Boss. SetWaveBlockDefenseTail hands its second argument to AddRows as the number of units and its fourth as the row spacing, yet they are called spawnDelay and lineDistance. The third argument becomes a place index through an int cast, yet it is called lineCount. SetWaveBlockDefenseQuad and Quad2 also call their count spawnDelay. The logic is right. Only the names, and the comments that repeat them, mislead.

I am renaming rather than adding wrapper overloads or aliases. The level scripts always call with named arguments, so keeping the old names alive would also keep the misleading level code. The constructor becomes waveType and isMainWave. Tail becomes count, place and interval. The quad methods become count. I am fixing the summaries so they describe the same things. The _setup constructor overload forwards to the other constructor, so its parameter names and its forwarding call change together. While in Tail, I am setting the interval default to _rowTime, the same as the quad methods, so one constant governs row spacing. This is the one part that is not purely cosmetic. If _rowTime is not 1, a Tail call that leaves out interval gets different spacing, so I still need to check _rowTime's value before I treat this as a simple rename.

Because callers name these arguments, every level script that uses damageBlockID:, health_Boss: or spawnDelay: stops compiling until it is updated. I have to go through all the level files and replace these with waveType:, isMainWave: and count:. I am also renaming a local such as uniqueDamage to waveType so the call reads waveType: waveType. The same pass renames SetDiamonds' firstStarScore and secondStarScore to minDiamonds and maxDiamonds, because they are misnamed in the same way. That rename lives in another file, and I need to update every SetDiamonds call site along with it.

To verify, the project has to build cleanly. Any call site I miss shows up as a compile error, so that check covers most of the risk. A test should pin down that a WaveData built with a given waveType, launch time and isMainWave flag reports the same type, time and mainWave as before. It should also check that Tail, Quad and Quad2 produce the same unit counts and spawn times as before for the calls the levels make. In particular it should cover a Tail call without an explicit interval, since that default is the one behaviour that may shift.